The context-type identifiers no longer follow one naming scheme. FocusManager still registers itself, reports its type and looks itself up under FOCUS_MANAGER. The project is moving to a single CTX_-prefixed convention for TypeContexte values, and the focus manager has to follow it, or it will not compile or resolve against the renamed enum. Its behaviour should not change: it should register and resolve its context exactly as before.

FocusManager uses the TypeContexte value in three places. The Type property override returns it. The static constructor passes it to ContexteManager.s_DeclareContexte together with typeof(FocusManager). The Instance getter calls ContexteManager.Current.GetContexte with it and casts the result with "as FocusManager". The enum member is being renamed from FOCUS_MANAGER to CTX_FOCUSMANAGER, alongside CTX_INSTANCESFENETRES and CTX_SABLIER in sibling contexts. So all three references have to switch together. If the declaration and the lookup used different keys, Instance would quietly return null, because of the as-cast, rather than fail loudly.

I am not adding an alias for the old name. Keeping FOCUS_MANAGER as a second name for the same value would preserve the inconsistency the rename is meant to remove. Other references to FOCUS_MANAGER elsewhere in the project probably exist and still need a search, since any that remain will break the build. A test should check that FocusManager.Instance is non-null in a fresh context after the static constructor runs, and that its Type equals CTX_FOCUSMANAGER.